The firmware-upload logic no longer matches the current wrapper and driver. Every success check compares against a success name that the wrapper enumeration probably no longer offers, so the project fails to build. Separately, when an upload restores first-startup default values, it writes them with a call that carries no bit position and no sign. This can corrupt variables that share a byte or word with others, or that are signed. The upload tool should build again against the current wrapper. Its connect, scan, verify and disconnect flows should behave as before, and default values should be written to their exact bit fields with the correct sign.

The upload logic talks to the native wrapper through many calls: Get_FW_info, GetCompatibility, Set_NewDeviceFound, Get_ScanStatus, Get_Node_info, Add_Device, Force_Add_Device, Connect_Device, Set_FW_filename, Set_Communication_Protocol and Disconnect_Device. Each result is compared against RAW_ERRORS.OK. The wrapper's success value now appears under the name RAW_OK, probably to keep it apart from other "OK" names in the driver layer. The checksum verification elsewhere now compares against plain 0 rather than SProtocolCodeErrors.OK, which points the same way. Until every comparison is updated, none of this code compiles.

I want a rename and nothing more. I will not rework the control flow at the same time. The GetCompatibility loop keeps its current behaviour: it adds the first version to the list even if that call did not return OK, as its comment says, and keeps looping while the result is the success value. Connect still tries Set_Communication_Protocol twice, and sets connected and initialized only on a success. The scan and verify paths still detach the callback by passing null before disconnecting. Every occurrence needs changing, including the negated checks in the device-adding loops. A missed one would be a build error rather than a silent fault, so the compiler is a good safety net here.

I considered adding a local alias or constant so the old name keeps working. I decided against it. It would hide which enum the code really depends on, and other places are already moving to the wrapper's own names.

The second problem is in the first-startup handling. For each variable whose FirstStartupValue is First and whose DefaultValue differs from WriteValue, the code calls driver.Set_Variable with the address, length, dimension and the value cast to uint. That call has no bit position. A variable that occupies only some bits of its storage can therefore overwrite its neighbours, and a signed value loses its sign information. The new SaveTxt in the plugin writes through Set_VariableEx, passing address, length, BitPosition, Dimension, Signed and the value. The upload path should do the same, so that both places writing variables to the device agree. I keep the casts as they are: length, bit position and dimension as byte, the value as uint, and Signed passed straight through. I leave the surrounding conditions unchanged, so the same variables get written as before.

There are a few edge cases. A variable with a bit position of 0 whose length fills the whole field should behave as before. Signed negative defaults rely on the driver handling the uint cast together with the Signed flag, and I should check that in the driver. The return value of this call is ignored today, and I am keeping it that way. Whether a failed default write should abort the upload is a separate question.

For testing, a build against the current wrapper is the first check. Beyond that, I want a test that drives connect, scan and disconnect against a stubbed wrapper returning the success value, and confirms that connected and initialized flip as before. It should also confirm that a first failed protocol attempt followed by a success still connects. For the defaults, a test should set up a bit-field variable and a signed variable flagged for first startup, then assert that the driver receives the matching bit position, dimension and sign, and that an adjacent bit field is left untouched.